When the ST context switches an editor to simulation, its tab is only brought to the front. The ST editor does not enter simulation mode for its function or function block, so the user sees it without simulation. The tab should also start simulating.

Today SwitchTabToSimulationModeByCalledProgramElementId only calls ActivateTabByCalledProgramElementId, and nothing else happens. ST tabs are built as an NUIDocument around an ST.EditorAdapter. That adapter probably does not implement IViewSimulation, so even a caller that looks for a simulation interface on the tab's Client would find none. My fix is to wrap ST tabs in StEditorTab, which gets `this`, the control and the document, and which can implement IViewSimulation. The switch method then takes the tab that activation returns, casts its Client to IViewSimulation and calls EnableModeSimulatorAsync(_view).

I use null-conditional access on both steps. If no tab matches, activation presumably returns null. If the client is not a simulation view, the cast gives null. Either way the method stays a no-op rather than throwing. The async call is not awaited, because the method is void. StEditorTab still has to be written, and I need to check that it does everything ST.EditorAdapter did. A test should confirm that switching an open ST tab enables simulation and that an unknown id does nothing.